The charge point core's error helpers still use the old FunctionUnspecificErrors names for "not reachable" and "wrong component". The shared error enumeration has been renamed, so these calls no longer match it. The set/unset helpers need to report the renamed errors so the project builds and the errors reach the error handler as before.

In ChargePointCore, SetNotReachableError and UnsetNotReachableError pass FunctionUnspecificErrors.ComponentNotReachable to ErrorHandlerDelegates. SetWrongComponentError and UnsetWrongComponentError pass FunctionUnspecificErrors.WrongComponent. The enumeration is being consolidated. The external electric meter path in ChargePoint also moves from DeviceNotReachableAnymore to NotReachable. So "not reachable" becomes a single NotReachable member, and the wrong-component error is now named WrongComponentFound. I only need to point these four helpers at the new members. Their signatures and the set/unset pairing stay the same, so callers are unaffected.

I don't add aliases or keep the old members around, because that would leave two names for one meaning, and the merge is meant to remove exactly that. Other uses of the old names elsewhere in the project still need a search. This includes tests and any mapping from errors to operations or text. A test should check that setting and then unsetting each error goes through ErrorHandlerDelegates with the same member, NotReachable and WrongComponentFound respectively.